When a Touch_Allsales row fails to insert, the failure logging can throw: the message reads a TillCode column that these rows do not carry. The push then errors out instead of returning -1, or 0 for a row already in the table. Failures should be logged with the row's till identifier, and the function should return normally. The module and its settings should use the Beltarix name instead of Inno.

The All sales push has three failure paths: the open fails, the insert hits "Violation of PRIMARY KEY", or the insert fails for another reason. Each writes "Failed to insert All sales record (" plus dr("TillCode"). The existing comment already warns that TillCode is not among the inserted columns. When a row lacks it, the lookup throws inside the Catch, so the -1 or 0 return codes never reach the caller. Touch_Allsales rows always carry TillIdx, so I'll log that instead. It is probably a Guid, since Till_ECR's TillIdx is bound as UniqueIdentifier elsewhere, so it needs .ToString before being joined with +. A DBNull value then gives an empty string rather than an exception. I'm not adding a TillCode column to the row, because the log only needs to name the till and TillIdx already does that.

The rename from Inno to Beltarix has to cover every Partial Module declaration at once, or the partial parts split into two modules. Callers such as TrayAppLog and Verify, and the config keys, need to follow. This part now only declares the transaction and operator commands. cmdAllSalesInsert is probably declared and built alongside the new Init_Allsales_Commands, and a second declaration here would clash, so that still needs a check. Tests should cover a row without TillCode in each path: a connection failure returns -1, a duplicate key returns 0 and closes the connection, and any other error returns -1. In every case the TillIdx should appear in the log.